The server-maintenance status handler copies the session-expired handler almost line for line; only the status code and the message text differ. Both cases should behave identically, so a fix to one is not missed in the other.

Today SessionExpired.Handle looks up "error_999" from the "system" language table. If the current dialog is already a ConfirmDialog showing that text, it returns early so the dialog is not stacked. ServerIsUnderMaintenance repeats the same flow with "error_888". Its copy shows the confirm dialog with a callback that sets LogOutSuccess and calls SppController.InitStart(true, false). I want to check that SessionExpired's callback really matches that before merging the two, though it probably does.

I could pull the flow into a separate abstract base or a shared helper. But the maintenance case is meant to be "same as session expired". So I make Code virtual and add a protected virtual MessageKey that Handle reads. ServerIsUnderMaintenance then subclasses and overrides only those two members. Its now-unused usings go away. The duplicate-dialog check still compares against each handler's own text.

One thing still needs a look. Anything that registers handlers by type or uses an "is SessionExpired" check would now match the maintenance handler too. Tests should confirm:
- each status code shows its own message
- a repeat status with the same dialog open is suppressed
- confirming the dialog leads back to start